In the report options form, the save handler and the Discard button each carry their own copy of the code that deletes a report by title from MyReports. If the delete query or its parameter ever changes, both copies have to be edited in step, and it is easy to miss one. I want a single place that removes a report by its title, used by both paths. Behaviour should stay the same: saving replaces any report with that title, and discarding deletes the edited report and refreshes the Start list.

Today the save handler builds a SqlCeCommand on Start._conn, sets the text "DELETE From MyReports Where ReportTitle = @ReportTitle", adds @ReportTitle with the title, and runs it. It then keeps using that same command object for the rows it writes next. BTN_Discard_Click builds the same command with EditTitle, runs it, and disposes it. The two blocks differ only in the title value and in whether the command is disposed.

I plan a private helper, DeleteReport(title), that builds and runs the delete and returns the command instead of disposing it. The save path needs that. The rest of its loop probably changes CommandText and may rely on @ReportTitle already being in the parameter collection, so handing back the live command keeps that behaviour exactly. A helper that disposed its command, or returned nothing, would force the save path to rebuild the parameter and risk a duplicate or missing @ReportTitle. Discard has no further use for the command, so it disposes it straight away, as it does now. The save path's handling of disposal stays as it is. It should still be checked whether the save path disposes its command at all.

Nothing else should need to change. The helper's summary comment notes that the returned command still holds @ReportTitle, so later callers know what state they receive. A test should pin down three things: saving over an existing title leaves exactly one set of rows for it, discard removes all rows for EditTitle, and a title with no matching rows causes no error.